When a command's report view model is missing, reading the command's caption text or disposing the command throws a null reference exception. This breaks UI binding and cleanup. The command should tolerate a missing report: give no caption, and dispose quietly without error.

Right now `Text` dereferences `reportViewModel.Caption` unconditionally. `Dispose` also unsubscribes `PassCloseRequestToCommand` from `reportViewModel.CloseReportEvent` and calls `reportViewModel.Dispose()` without checking anything. So if `reportViewModel` is null, both paths throw. It is probably null when construction gets no view model, or when a report is never produced. `ViewContent` already just returns the field, so a null there passes through harmlessly. I still need to look at how the constructor sets the field to see when null actually occurs.

The fix that fits is to make `Text` null-conditional so it returns null. In `Dispose`, I still clear `RequestCloseProcessingResult` every time, but I put the unsubscribe and the dispose inside one null check. I prefer this over `?.` on each statement because the unsubscribe needs a real instance anyway, and one guard keeps the two steps together. Tests should construct the command with a null view model and assert that `Text` is null and `Dispose` does not throw. They should also confirm that with a real view model, `Dispose` still unsubscribes and disposes it.